The installer's partitioning routines, CreateDrivePartition and ShrinkMainPartition, hold the generated diskpart script file name in a local called myStr. The message-loading code uses underscore-prefixed locals (_assembly, _textStreamReader), and the second name suggests a reader when it is really a resource stream. These names do not say what the values are, so anyone reading or changing the disk-partitioning logic has to trace them back to work it out. Rename these locals so they describe their purpose and fit normal local naming. Behaviour, paths, scripts and messages must stay exactly as they are today.

CreateDrivePartition builds a random name from Guid.NewGuid() with a ".tmp" suffix. It writes a diskpart script under c:\windows\MellaDor\ by that name, runs diskpart with "/s" pointing at the file, and deletes the file afterwards. It does this once in the first branch. In the else branch it does it twice: once to create and mount the partition, and again, reusing the same name, for the second script written through sw2. ShrinkMainPartition follows the same pattern for its shrink script. In every case the name sits in a local called myStr. That name says nothing about its role, and it is easy to confuse with MountPointString, which also comes from a Guid and also lives under the same folder.

The fix is a pure rename. I am choosing ScriptFileName because the value is only the file name, not the full path; the folder prefix is still joined at each use. The capitalised style matches the neighbouring locals in these methods, MountPointString, PartitionSizeInMB and TotalPartitionSizeInMB, so the method reads consistently. The code hints at an alternative: store the full path once and use it everywhere. That would change more text and mix a tidy-up with a structural change, so I am leaving the concatenations as they are.

In the message-loading method, _assembly becomes assembly. _textStreamReader becomes messageStream, because it is a Stream returned by GetManifestResourceStream for "Installer.InstallerMessages.xml", not a StreamReader. The XmlDocument still loads from that stream inside the same try block, and the catch is untouched.

The risk in a rename like this is missing one occurrence. In CreateDrivePartition the else branch uses the name several times: the first script writer, the first diskpart argument, the first delete, the sw2 writer, the second diskpart argument and the final delete. If any of these kept the old name, the build would fail, which is a good safety net. The worse case would be a use that still compiled but pointed at a different variable, so I will check that each file operation and each diskpart argument names the same local. The early-return paths after diskpart exit-code checks stay exactly as they are. That includes the existing behaviour where the temp file is not deleted on those paths. I am not changing that here.

Nothing outside these methods should refer to these locals, since they are method-scoped. Still, a quick search for myStr and _textStreamReader across the project is worth doing in case the same pattern was copied into other methods. If so, those would probably deserve the same treatment in a separate pass. Comments near the shrink logic describe the size arithmetic, not the variable, so they need no edits.

For testing, there is no behaviour to pin down beyond what exists. A build confirms every reference resolves. If there is any harness around these methods, the useful checks are these. The diskpart argument string and the written and deleted file path must still be identical, the "/s c:\windows\MellaDor\" prefix plus a GUID-based ".tmp" name. Both scripts in the else branch of CreateDrivePartition must still share one file name. The messages resource must still load from the embedded resource name.